The Ceto water mask that this terrain code builds comes out wrong whenever the mask is not square. Foam and height masking are skewed or scattered across the texture, and some cells are skipped or overwritten. The mask should line up with the height map for any width and height, both when it is built in full and when single chunks are refreshed. Square maps happen to work today, which hides the problem.

The mask is a flat Color array of width * height, filled row by row. Every place that turns a 2D coordinate into a flat index multiplies the row coordinate by height instead of width. That covers the plain loop over x < width, the path that resamples from heightMap, and the per-chunk update. The resampling paths also compute ratio as height / heightMap.SX, which mixes the mask's vertical size with the map's horizontal one. When width equals height none of this matters. When they differ, the rows have the wrong stride, so cells land in the wrong row or fall outside the array. The index < _maskColors.Length guard then drops those cells quietly. It only hides the error.

The fix is to use width as the row stride everywhere and to scale by width / heightMap.SX. It makes sense to keep a single ratio, as the code does now, instead of splitting it into per-axis ratios. That is probably fine if the mask keeps the map's aspect, but it still needs a look, as does whether any other code reads _maskColors with the same wrong stride. A test should build a non-square mask, write into known cells, and check that each one lands at x + z * width. It should also check the full build and a chunk refresh against each other.